The level card script, like several other game scripts, uses misspelled or meaningless names such as LocedkORUnlocked, mystauts and mycolo. This makes the lock and colour logic hard to read and maintain. Names should say what they mean, and gameplay must stay exactly as it is.

Today the level card checks whether PlayerPrefs holds its own name under "unlock" plus the name. If it does, it calls LocedkORUnlocked(false), which hides the UI_Lock overlay. If the "Score" key matches too, it sets the lock text to "This Level Completed" and turns the level text yellow. The logic is fine. The trouble is that the method name is misspelled and the parameters mystauts and mycolo tell a reader nothing. I'll rename the method to LockedOrUnlocked and call its parameter locked, because the value goes straight into UI_Lock.SetActive, so true really does mean the overlay is shown. I'll rename the colour parameter to level_color and leave setLevelColor's own name alone, so callers of it stay untouched.

This is a pure rename, so behaviour must not change. The only risk is that LocedkORUnlocked is public. Other scripts, or a button or UnityEvent wired up in the inspector, may still refer to the old name. That needs a search before I rename it. A quick check should confirm three cases. An unlocked card still hides its lock. A completed card still shows the completed text in yellow. A locked card keeps its overlay.